The integration tests for the LiveUS and Community plugins each lean on helpers defined inside the Community test fixture. The polling helper that waits for background managers and view models to settle lives on CommunityFixture, and so does the hint recorder and the app-manager reset. As a result, the LiveUS tests depend on the Community fixture just to wait for a condition. These shared test utilities should live in a plugin-neutral place. Every plugin test suite should then use that one copy instead of reaching into another suite's fixture.

Right now this LiveUS test class calls CommunityFixture.WaitUntil for every wait. That covers the terminal list reaching two entries, the live page view model appearing with the expected RTMP URL, the playing terminal id being cleared after close, and the live message showing up in the nurse chat. CommunityFixture defines WaitUntil as a static method that polls the condition against a deadline of ten seconds from now. The fixture also carries its own ResetAppManager and HintRecorder. So the waiting logic, which has nothing to do with Community, sits on a Community-specific fixture, and the LiveUS tests are coupled to it.

The tests already use PluginsFixture for WaitClosed in the Community report test, so PluginsFixture is the natural shared home. I'm moving WaitUntil there and pointing HintRecorder at PluginsFixture.HintRecorder. ResetAppManager goes to ManagersFixture. CommunityFixture then drops its own copies, and with them the System.Reflection and System.Threading usings that were only needed for that code. I could have left WaitUntil on CommunityFixture and just forwarded to it. That would keep two names for the same thing, and new plugin tests would keep finding the wrong one. Updating all the call sites is mechanical, so one location is cleaner.

I must not drop CommunityFixture entirely from this file. The chat test still calls CommunityFixture.OpenChatWithNurse, which is genuinely Community behavior and stays there. The same applies to LogIn and the other account helpers. Only the waits change. The Community test files need a using for miviVel.Tests.Plugins, and CommunityFixture also needs miviVel.Tests.Managers. This LiveUS file probably sits in a namespace that already resolves PluginsFixture, but I should check its usings. The moved WaitUntil must keep the same semantics: the ten-second deadline, the way exceptions thrown by the condition are handled through Holds, and any sleep between polls. Otherwise timing-sensitive tests, such as unread counts dropping to zero, could start flaking.

No new test is needed, because this is a refactor of test infrastructure. The existing LiveUS and Community tests must still pass unchanged, which pins down that the waiting behavior stayed the same. A quick build also confirms that nothing else still references CommunityFixture.WaitUntil, CommunityFixture.ResetAppManager or the old nested HintRecorder.